When the CustomerName app setting is missing from configuration, the web API host fails to construct and the service never starts, because building the service title throws a null reference error. The host should start anyway, with the customer part of the title simply left empty.

The AppHost constructor builds its service name with string.Format, passing ConfigurationManager.AppSettings["CustomerName"].ToString() as the fourth argument. When the key is absent, the indexer returns null and calling ToString on it throws a NullReferenceException. That happens in the base constructor call, before EnsureAppSettingNotNull runs, so whatever validation that method does never gets a chance to report a clearer problem. The ToString call adds nothing, since the value is already a string. string.Format accepts a null argument and renders it as an empty string, so I only need to pass the indexer result directly.

I considered adding a null-coalescing fallback such as a default customer name. But an empty slot already yields a readable title, and inventing a name could mislead. The other format arguments are literals and need nothing. A test should build AppHost without CustomerName and confirm that no exception occurs and the title ends with "- ". It should also confirm that a configured name still appears in the title.